The menu tests check for the game title "Turbo Speed Rush" word for word in the notification and share output. Any change to the displayed name breaks them, though the behaviour under test is fine. The tests should check the message format and the fixed store link, not the title text.

Two checks in MenuTests use Assert.Contains with strings that embed the title. After pause, one expects a "notification 1 in 7200 s: Turbo Speed Rush - " line. The other expects the share line to carry the title and then the store link. What these tests care about is that a notification is scheduled after 7200 s with a title-and-body shape, and that sharing sends some name plus the right package URL. So I'll switch both to Assert.Matches with ".+" where the title or body goes.

In the share pattern I have to escape the dots and the "?" in the URL so they match literally. I'll also anchor it on a trailing newline so a URL with extra text after it doesn't pass. This probably assumes Game.Printed ends each entry with "\n", which I should check. The developer URL and "achievements" checks don't name the game, so they stay as they are. Other tests that might print the title still need a look.